Opening 3D Meshing, Plane Strain/3D Meshing, Interpolate State Parameter or Assign Areas from the menu closes the open tool windows, but the main window still behaves as if they were open: a later pick in the 3D view is still sent to a closed tool. Also, after Plane Strain or a history restore leaves a row selected, meshing from the 3D Meshing menu doesn't add its record after the existing history entries. Picks should go nowhere once the tools are closed, and the new record should land at the end of the history.

Each of these four menu handlers loops over Application.OpenForms and closes the tool forms, then builds its own form: _3DM, FMT with Plane_Strain, Inter, or AssArea. Closing the windows doesn't clear Main's own record of which tools are active, so control_cor still treats a pick as belonging to a form that no longer exists and bumps cont_i. I'll call reset_forms right after the closing loop in all four handlers, before the new form is created, so the state of the old tools is gone and the new form starts clean. I still need to check that reset_forms clears everything control_cor reads, and that it doesn't undo anything the new form relies on.

The second problem is the history position. After Plane Strain or a restore, ToEnd is false and a row in lsbo_hist is selected, so the 3D Meshing menu's mesh is probably placed at that row and not after the others. Setting ToEnd = true at the end of dMeshingToolStripMenuItem_Click fixes that opener. I'm leaving dMeshingToolStripMenuItem1_Click alone here, because Plane_Strain may handle the history position its own way. Tests should cover two things. First, with "INT r1" in history and row 0 selected, meshing through this menu keeps his_arr[0] and writes the "3DM …" record at index 1. Second, for each of the four openers, run after PolygonalFill, a pick through control_cor must leave cont_i at 0.